On a fresh install, the first level's lock on the level-selection screen should be hidden by the game itself when it first sets up level progress. The scene-building helper currently starts level 1 already unlocked, which hides whether the game really unlocks it.

Right now the helper in Scenes that builds the LevelSelection scene creates ten numbered buttons, each with a Highlight image and a Lock node. It then calls SetActive(i > 0) on each lock, so level 1's lock starts hidden and every other lock starts shown. LevelSelectionController is taking over that job. When PlayerPrefs has "totallevelsno" at 0, it will set it to 1 and deactivate lockImg[0]. If the helper keeps pre-hiding that lock, a check on lockImg[0] passes whether or not the controller does anything, so the new behaviour goes untested.

So I'll leave every Lock node active, which is the default for a new GameObject, and drop the clause about level 1 from the comment. I won't try to copy the real scene's starting state in the helper, because that is exactly what masked the gap. A test should clear "totallevelsno", run the controller's setup, and then check two things: lockImg[0] is inactive, and the other nine locks are still active. The returning-player path, where "totallevelsno" is already set, goes through the else branch. That branch still needs a look, to confirm it hides the right locks with nothing pre-hidden.